The gesture demo control in the test host accepts clicks before any board is connected, and again after a board disconnects or the link is lost. With no board, its buttons act on a missing detector. The control should stay disabled until a connection is reported and go disabled again whenever the connection drops. Separately, the peak spread field rejects its own default value of 55 when the user leaves the box, so a message appears even though nothing was changed. That default has to be accepted, while out-of-range values such as 0 must still be rejected.

Right now the host form's load handler calls setupMenuMerge on gestureDemo, and that call enables the control, so the demo is clickable with no board attached. Its button handlers then use Detector, which is null until ConnectDevice succeeds and is null again after a disconnect. The ConnectionChanged handler on the host already flips connectToolStripMenuItem. That is the place where the host learns the connection state, so it is also the right place to set gestureDemo.Enabled. At load, the enabled state has to be set right after setupMenuMerge, and I will set it from gestureDemo.Connected rather than hard-coding false. I could add null checks to every button handler, but that scatters the guard and still leaves the user facing buttons that cannot work. Disabling the whole control is simpler and tells the user what is going on.

The spread problem is a range check. The Leave handler accepts a parsed Int16 only when it is above 0 and no more than 50, but the control starts with 55, so leaving the box untouched puts up the out-of-range dialog. I will widen the upper bound to 100, which holds 55, keep the lower bound, and update the comment to match. Whether 100 is within what the algorithm's SetPeakSpread tolerates still needs a look.

The tests should pin the enabled state at each step: disabled right after the host loads, enabled once ConnectDevice reports a connection, and disabled after an explicit disconnect and after a lost link, alongside the existing Connect menu checks. For spread, leaving the box with the default text should raise no dialog, and leaving it with "0" should raise exactly one.